Match event view models cast the Players collections of their event models to a list of object before reading them. The cast is noise, and it breaks as soon as the collection is a different concrete type. Both event item view models should read the typed collections directly.

Right now the event item view model casts @event.Players to a list of object twice: once to get the count, and again to index each entry, which it re-parses into TeamPlayer through JsonConvert. The sibling view model does the same cast on model.Players before filtering to non-empty strings. The Players members on the models are probably now a typed list, so these casts are redundant. Worse, they would throw an InvalidCastException whenever the runtime type is not exactly a list of object.

I plan to drop the casts and use the members as they are. I will keep the null-conditional count so a null list still yields zero. I will keep the three-slot fill and the string filter unchanged. I still need to check that the model type supports Count and indexing.

A test should feed a null list, a list with one fragment, and a list with more than three fragments. It should then check that the item still yields three entries, with valid players first. I also want a check that non-string entries are skipped in the other view model.